The GallalinWebQuerySelect class is hard to read and maintain because several of its members have meaningless short names. These are the two static pre/post handler fields used around construct, the per-instance dictionary that tracks chain-of-command call positions, and the five delegate types used for the getQueryData, initWriter, endWriter, getRequestType and construct extension chains. Anyone debugging the CoC helper or the construct event flow has to trace each name back to its use to learn what it means. Give these members descriptive names so the code explains itself, without changing any behaviour.

Right now the class declares two static XppPrePostDelegate fields, bon and boo. In construct they serve as the pre- and post-event hooks. If either is non-null, an XppPrePostArgs is built. bon runs before the new GallalinWebQuerySelect is created. boo runs afterwards, once the args are set to Post and carry the result, and whatever return value it leaves becomes the result. There is also a private Dictionary<string, Stack<int>> called bop. getCoCIndexCounter creates it lazily and fills it per method identifier, and releaseCoCIndexCounter removes entries from it. Then there are five delegate types, ol, om, oo, op and oq. They type the per-method lists in GallalinWebQuerySelectCoCHelper and the __partialInvokeDelegate locals pulled from those lists.

None of these names says what the thing does, and that is the whole problem. To find out that ol is the getQueryData signature, you have to read where getQueryDataList is declared. This is pure naming debt. The fix is a consistent rename. bon becomes constructPreHandler and boo becomes constructPostHandler, since their only job is wrapping construct. bop becomes callStacks, because it maps a method identifier to the stack of CoC indexes. Each delegate type is named after its method with a Delegate suffix: GetQueryDataDelegate, InitWriterDelegate, EndWriterDelegate, GetRequestTypeDelegate and ConstructDelegate.

I could also rename the other odd identifiers, such as __k_GallalinWebQuerySelectId, the ___CoCIndexCounter locals and the misspelled __cocIndexCouterPassed. I'm leaving them alone. The __-prefixed names follow the pattern of the surrounding plumbing, and the unclear part of __k_GallalinWebQuerySelectId is only a prefix. Touching them widens the change without much gain in clarity. I'm also keeping the list field names, such as getQueryDataList and constructList, because they already read well. Only their element types change.

The real risk is anything that refers to these members by name. The delegate types and the two handler fields are public, so code elsewhere might subscribe to bon or boo, or build ol/om/… instances to register CoC extensions. Nothing else in the project is being edited alongside this, so I still need to search the solution and confirm there are no outside references. If a runtime or loader finds these members by reflection using their old names, the rename would quietly break that hookup. That possibility needs a look before I commit to the new names. Inside the file, every use has to move together. That covers the null checks and both calls in construct, all five bop references in the counter helpers, the list declarations and constructors in the static helper constructor, and the local variable types in each dispatcher branch.

Behaviour has to stay exactly the same. The pre handler still runs only when it is non-null. prePostArgs is still created when either handler is set. The post handler can still replace the return value. The lazy creation of the dictionary, TryGetValue, Add and Remove all keep the same semantics. The initial list capacities stay at 4.

A test should check that construct still works with no handlers, with only a pre handler, and with a post handler that swaps the return value. It should also check that getQueryData, initWriter, endWriter, getRequestType and construct still dispatch through registered CoC delegates in order and fall through to the base implementation. Beyond that, a clean compile of the solution is the main proof that no references were missed.